The telemetry code repeats the same tuning numbers as bare literals in many places. These include the 15-second sliding window, the 0.25 s sample interval, the 0.1 s fallback window, the 1 s candidate window, and the enemy vision radius and cone angle. The projectile tracker is one example: it hard-codes 15 seconds in two separate places. If someone changes one copy and forgets another, the windows drift apart without any warning, and death reports become inconsistent. We want each of these values defined once, with every tracker reading the shared value. Behaviour should stay exactly the same.

In the projectile tracker, `runTimer - 15.0f` appears twice. It is used once when trimming a live track's samples and once in the bulk prune pass over `telemetry.projectile_tracks`. The plugin, the perception tracker and the death snapshot builder between them carry their own copies of 15, 0.25, 0.1 and 1.0. The plugin already has `SlidingWindowSeconds` and similar properties, but they are private to that class, so other classes cannot use them. I'm adding a shared `TelemetryConstants` class that every file reads. I'm not passing the plugin's values down as parameters, because that would thread arguments through every tracker method. I'm also not making the plugin properties public, because that would tie trackers to the plugin class. I'm keeping the plugin's private properties as thin forwarders so their call sites stay the same.

The values must not change. The window stays 15, and the comparisons keep their exact form. A sample with `s.t < cutoff` is removed, so a sample exactly at the cutoff is kept. In the prune, a track with no samples is removed only when it has no hit evidence. Some literals look alike but mean different things: the 0.1 s fallback window and the 1.0 s display window are separate concepts, so each gets its own name. The 60 used for the vision radius is also not the 60-degree half-angle, so those two need separate names too.

While I'm in the code I'll make two readability fixes. In the tracker I'll rename the `projectile` local to `track`, and I'll fold the redundant `shouldKeep` into `hasHitEvidence`. I'll also rename `chosen` to `evt` in the plugin loop. The comments that mention "15 seconds" stay accurate. Tests should check that the trim still removes samples older than 15 s and keeps the one at the boundary. They should also check that an empty track with `hit_player` set survives the prune, and that saw_duration is still sawCount × 0.25.